When a length-prefixed nested packet is read, the local that holds the buffer position is called `end` (or `dataEnd`, `rewardEnd` and the like), but it holds where the payload starts. Readers take it for an end offset. The names should say what the values are, and behaviour must stay exactly the same.

Every reader that decodes a length-prefixed sub-packet does the same thing. It reads a short length, saves `buffer.Position`, lets the packet factory parse the nested object, then seeks to the saved position plus the length. That seek skips any trailing bytes and keeps the next item aligned. The saved value is taken before the nested read, so it is the start of the payload, yet it is named `end`. Because of that, `end + len` looks like it overshoots by a whole payload, which invites a wrong "fix". I rename the saved value to `start`, and the prefixed variants to `dataStart`, `rewardStart`, `portraitStart` and `saleStart`. In this file that covers the `unlockCosts` loop and the `FishData` field.

I am choosing a rename over pulling the pattern into a shared helper. A rename leaves the arithmetic and the control flow untouched, so it carries no risk to the wire format. The same pattern appears across many packet classes and all of them need the same edit. Existing tests that decode fixtures with trailing bytes in a nested payload should pass unchanged, and they are enough to show the renamed readers still realign.